The serializers for LordLookResponse and the standalone LordLoveStateEnum and PhotoEnum writers and readers still use old member names: None, Lover and Wait for love status, and World, Alliance and Local for photo. Serializer code in other places uses yet other names for the same enums. The members are now LOVE_STATE_SINGLE, LOVE_STATE_MARRIED and LOVE_STATE_UNMARRIED, and CHECKED, UNCHECKED and DEFAULT. Every serializer should use these names so the protocol code builds against one definition of each enum. The bytes on the wire must stay exactly the same, so existing clients and servers still understand each other.

In this file, the love status written as field 32 of LordLookResponse is skipped when it equals None. Otherwise it goes out with fixed wire numbers: None is 0, Lover is 1 and Wait is 2. The reader starts from None and maps 0, 1 and 2 back, and throws for anything else. The standalone LordLoveStateEnum writer and reader use the same three numbers. The photo writer for field 2 skips World. It writes World as 1, Alliance as 2 and Local as 3. Other serializers name the same enums differently, for example LordLoveStatus_Nobody, PhotoEnumCountry and PET_LORD_PHOTO. That cannot all compile against one declaration, so this file has to move to the shared member names.

I map the old names to the new ones by wire number, not by what the words mean. LOVE_STATE_SINGLE takes None's place at 0, LOVE_STATE_MARRIED takes Lover's at 1, and LOVE_STATE_UNMARRIED takes Wait's at 2. For photo, CHECKED takes 1, UNCHECKED takes 2 and DEFAULT takes 3. The other serializers being changed alongside use the same numbers for these names, so every message agrees. The words do not line up neatly with the old ones; Lover and Wait do not obviously mean married and unmarried. But the wire number is what peers actually exchange, so it is the only mapping that keeps the format.

The code suggests a shortcut: drop the switches and cast the enum to and from its underlying int. I don't take it. These switches deliberately pin the wire numbers apart from the enum's declared values, and the comments say so. PhotoEnum's numbers also start at 1, not 0, so a cast would only be right if the declared values happen to match, and I have not checked that. Renaming the case labels keeps the fixed mapping and the throw-on-unknown behaviour exactly as they are.

The skipped defaults need care. For love status, the value left off the wire must stay the wire-0 member, now LOVE_STATE_SINGLE. The reader must also start from LOVE_STATE_SINGLE, so a missing field 32 still decodes to the same member as before. The return after ThrowEnumException in the standalone reader is only there to satisfy the compiler, but it should name the same member. For photo, the skipped member must be CHECKED, whose wire number is 1. If I picked whichever member has value 0, the rule that a missing field means the wire-1 member would break. The default branches that throw on out-of-range values stay as they are.

Some comments in this file still describe the members as None, Lover and Wait, and World, Alliance and Local. The wire numbers in them are still right, but the names will read oddly; that is worth tidying later. The remaining files that use the old names, including CodeEnum, PersonalCarriageStatus and StatisticsType callers elsewhere, still need a look, and so does any gameplay code that names these members directly.

A test should encode each love-status member and check the varint after the field 32 header: 1 for MARRIED, 2 for UNMARRIED, and no field at all for SINGLE. It should also check that decoding a message without field 32 gives LOVE_STATE_SINGLE. For photo, it should check that CHECKED is omitted and that UNCHECKED comes out as header 16 followed by 2. Round-trips through the standalone enum writer and reader should cover all three love-status members, and feeding 3 or a negative number should still throw.